The xUnit test methods in our test suites have snake_case names such as Lives_stop_at_five_and_a_give_up_costs_one_and_starts_the_clock and J33_lives_come_back_every_half_hour_…. The rest of the C# codebase and the usual .NET conventions use PascalCase for methods, so these names stand out and set off naming-rule warnings. Please rename every test method to PascalCase. Keep the journey prefixes like J33_ so the tests still map to their journeys. The wording, the test bodies and the behaviour they check should stay exactly as they are.

The economy test class has its [Fact] methods named as underscore-separated sentences in lowercase. Some start with a journey tag like J33_, J34_, J41_ and some do not, for example The_bank_video_pays_free_coins_after_two_videos_and_is_hidden_before_level_three. Everything else in the file already follows normal C# casing: Scenes.Boot, Player.Frames, Prefs, DaysAgo, Click. That makes the test names the odd ones out, and a standard method-naming rule flags every one of them.

The simplest fix is to change names only. For each method I drop the underscores between words and capitalise each word, so Lives_stop_at_five… becomes LivesStopAtFiveAndAGiveUpCostsOneAndStartsTheClock. The single underscore after a journey number stays, giving J33_LivesComeBackEveryHalfHour… and J41_WinningAnEpisodesLastLevelOpensTheNextEpisode. That keeps the grouping by journey easy to read and easy to search. I thought about removing that underscore as well to reach pure PascalCase, but J33Lives… reads badly. The J-number is an identifier for the journey, not part of the sentence. Another option was to silence the analyzer for test projects, but that leaves the inconsistency in place. Renaming is cheap because xUnit finds tests by the [Fact] attribute, not by name.

There are a few edge cases in the conversion. Single-letter words must stay visible as capitals, as in AGiveUp, ABoostersOffer and TheDailyWheelOnceADay. Numbers stay as they were written, as digits or as words, for example Level160 and LevelThree. Apostrophe-free possessives like offers_coins and episodes_last are written as OffersCoins and EpisodesLastLevel, without inventing new wording. The sentence is kept word for word, so each name still says what the test asserts. The method bodies, the comments and the helpers are not touched.

The same rename runs across the other test classes in the project, not just this one. That includes the analytics and localization tests and the social, tutorial and ads tests, so that the whole suite is consistent. The proper noun Facebook is already capitalised and stays as it is in J42_ConnectingToFacebook…. Anything that refers to tests by name may also need a look, such as filters in CI scripts, a traceability list of journeys or documentation that quotes method names. Such references would probably filter by the J-prefix, which survives the rename, but I'll grep for the old snake_case names to be sure.

I need to watch for collisions. Two tests in the social class share the J42_ prefix, and likewise J47_. Their remaining words differ, so the PascalCase names are still unique. I'll also check that no renamed method now clashes with a helper in the same class.

No new test is needed because no behaviour changes. The check is that the suite builds, that the number of discovered tests is the same as before, and that every test that passed still passes. A quick diff of the list of test names before and after the rename should show only the casing change, with no test lost or duplicated.